The update-check dialog freezes while it looks for an update, because the check blocks the window until it finishes. The dialog should keep responding during the check and show the result when it arrives. The dialog's test must still read that final result, not the interim text.

Right now the test calls Handle_Shown through reflection and then reads lblInfo's text and btnUpdate's visibility straight away. That only works because the dialog joins its worker thread, so the result is already on the labels when the call returns. Once the worker stops being joined and posts its result back with BeginInvoke, the call returns early and lblInfo still shows whatever text the dialog has while it waits. Reading it at that point would record the wrong answer.

The posted callback is only delivered when the message queue of the test's thread is processed, so sleeping alone will not do. I keep the text lblInfo has just after Handle_Shown, then call Application.DoEvents with short sleeps until that text changes. A 60-second deadline stops a missing result from hanging the run. After the loop, the test reads lblInfo and btnUpdate's visibility as it does today. One edge case: if the final text happens to match the waiting text, the loop simply runs until the deadline and then reads the labels anyway. The test should pin down that the recorded info and the offered flag reflect the check's actual result.